Writing cell text that contains characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, silently drops those characters. They should be kept. Only characters that are invalid in XML, including unpaired surrogate halves, should be stripped, so the written cell text matches what the caller passed in.

Before calling Cell, the method strips XML-invalid characters with a negated character class. The last range in that class is written as \u10000-u10FFFF, but .NET's \u escape reads exactly four hex digits. The class therefore holds \u1000, a stray range from '0' to 'u', and some literal digits and letters. It never allows the surrogate code units D800–DFFF. .NET strings store supplementary characters as surrogate pairs, so every half of every pair matches the class and is removed. Valid astral characters vanish.

A regex class cannot name code points above FFFF, so I treat them at the UTF-16 level. I allow D800–DFFF inside the class, then add two alternatives. One removes a high surrogate not followed by a low surrogate, using a negative lookahead. The other removes a low surrogate not preceded by a high surrogate, using a negative lookbehind. Only well-formed pairs survive.

Tests should cover these cases:
- an emoji is kept intact
- a lone high surrogate at the end of the string is removed
- a lone low surrogate at the start is removed
- a reversed pair (low then high) is removed
- tab, LF and CR are kept
- other control characters and \uFFFE/\uFFFF are still removed